Several fields in the game class have opaque names: y, startY, cl, random, random11, and starOrigin for what is really the star's current position. This makes the code hard to follow. Give them descriptive names while keeping the game's behaviour exactly the same, including what the tests check.

The game class keeps state in fields whose names hide their purpose. The field y counts whole seconds since the first fatal contact. startY is the ball's full starting Vector2, not a Y value. cl is the background clear colour. The int random holds the layout chosen on restart with rnd.Next(1, 7), while the static random11 is the shared generator behind the Random property and RandomBetween. starOrigin is the star's live position, which the course-scroll code moves and restart sets to (325, 700). I am renaming these to secondsSinceCrash, ballStartPosition, backgroundColor, layout, random and starPosition. Because the int field gives up the name random, the static generator can take it. This is a pure rename, with no change in logic.

The tests reach private fields by string name through driver.Set and driver.Get, so the compiler won't catch stale names there. I have to update "starOrigin" in the star-pickup test and "cl" in the restart test. Those tests should still check the score, the sound, the star being moved to Y 900, and a non-default background colour. I also need to grep for any other string lookups of the old names.